The SJ set form no longer builds. Its lookup routine opens connections with host, user, password and port values that are no longer provided. It also uses lookup result variables, a part (bagian) filter text and a checkbox that the form never declares. Other forms now connect through the shared login settings: server, user, password and database. This form should build again and have its browse dialogs (salesman, units and the rest) reach the same database as everything else.

The browse routine in FrmSJSet picks a grid from myvar1, compared in lower case. Each branch sets vxJnsSJ, opens a FrmBrowse and builds a MySqlConnection through a bare F_con(vHost, vUser, vPass, vPort). Those four values are the old connection settings. Other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, so this call no longer matches. The routine also assigns vxJnsSJ and probably reads vxKode, vxNama and the related result variables, plus vbProK, cbusebagian and TBoxBagian. None of these is declared in this class, and that is the other half of why it fails to compile.

I will point all three connection sites at ClsFrmDCbM.F_con with the shared settings, so this form uses the same login as FrmPHPrint, FrmPOR and FrmPerlunasanPOPrint. One difference matters: the fourth argument changes from a port to a database name. I still need to confirm that ClsFrmDCbM.F_con takes server, user, password and database in that order. I will declare the vx result strings and vbProK (starting as "") at class level so every branch shares them. cbusebagian and TBoxBagian become WithEvents fields created with New, so the part filter code has something to read. I still need to check whether the designer already adds them to the form's Controls. If it does not, they exist but never appear on screen.

A test should open each lookup branch, including "sjset_satuan", against a real server. It should confirm that the connection opens with the shared settings, that vxJnsSJ holds "Salesman" or "" as each branch sets it, and that the picked code comes back. It should also confirm that the typed text is returned unchanged when nothing is picked.